The server browser tests reach the main menu by their own private boot step. They then switch straight to the browser panel instead of pressing "Find an Online Game". They never set the page address or the nickname themselves, so they depend on whatever earlier tests left behind. Meanwhile the main menu tests keep the portal page address to themselves. Both suites should boot the same way, on the portal's page with a known player. The browser should then be opened through the real button, so the tests exercise the path a player takes.

The main menu tests keep a private constant for the portal's page address. The comment says it is a listed site whose page never answers, so after a second the brand becomes NPlay/Guerra. Eight of the menu tests pass it into the local Menu helper. The server browser tests have their own BootToMenu. It calls GameLevels.Boot, runs the engine until a ServerBrowser object exists and the arena thumbnails are downloaded, and steps once. OpenBrowser then calls GuiPanels.SetActivePanel for the server browser directly. That boot never sets UNITY_ABSOLUTE_URL or the saved nickname. So the brand, and whether the start panel is Profile or the menu, probably depend on leftover process state. Also, the "Find an Online Game" button itself is never exercised.

I want one shared boot in the Scene helper. It sets the environment address to the portal page and saves "Shooter123" as PlayerModel.nickname, so the profile panel should not be the start panel. It then does what BootToMenu did: boots, waits up to 20 for the browser and thumbnails, and steps. The portal constant belongs next to it as a public constant on Scene, and its comment moves with it. The menu tests then refer to Scene.Portal, and their own copy goes away. I could have left the constant in MainMenuTests and duplicated it in the browser tests. Two copies of the address would drift, though, and Scene already owns the shared reset of the brand statics.

With a real boot behind it, OpenBrowser can click "Find an Online Game" through Engine.Click and step once instead of forcing the panel. It still asserts that CreateRooms.isRefreshing is true, waits until the refresh is over, and steps again. That way the test confirms the button starts a refresh. Arena_catalogue_and_arena_setup needs only the menu, so it calls the shared boot directly.

An error message left over from an earlier test might put up an error panel that takes the click or blocks the menu. So the browser tests' per-test reset should also clear GuiError.errorMessage alongside the other statics it already resets. Scene's reset already puts the brand back to Uninitialized, so each boot detects it afresh from the portal address. I still need to check whether BootOnPortal should restore the environment variable afterwards. The menu tests' Menu helper probably sets it per call anyway.

The tests should pin down the following. Booting on the portal reaches a menu where the "Find an Online Game" click starts a refresh, and the refresh finishes. The arena catalogue still lists Dock, Warehouse and Village. The menu tests must keep passing unchanged against Scene.Portal, including the check that the player domain resolves to NPlay.